The coat cloth ignores animation. When an animator poses a coat bone, the cloth snaps it back to its rest pose and simulates from there, so the coat never follows its animated pose. The coat should follow whatever pose the animation gives it each frame, with the physics layered on top.

Right now `ClothPhysics.LateUpdate` does everything in one pass. It resets every chain bone's local rotation and position to its rest values, then reads targets and simulates. The reset is there so last frame's simulated rotation does not feed back into the target and build up. But the animator's pose for this frame has already been written by the time `LateUpdate` runs. The reset wipes that pose, so the target is always the rest pose. I'll move the reset into `Update`, which runs before the animator writes the frame's pose. Bones the animator leaves alone still start from rest, which keeps the guard against feedback. Bones it drives get their animated pose, and `LateUpdate` then reads that as the target. Both passes skip frames where the delta time is not positive.

The test should pin down that a posed bone actually moves the cloth. I'll wear Jotaro Kujo, let it settle for two frames, and record `coat_l_03`'s position in model space. Then I'll add a small behaviour that sets `coat_l_01` to a 30° rotation every `LateUpdate`, standing in for an animator. After 120 frames the tip should be more than 0.08 from where it rested. On a 0.6 m tail it should move about 0.3, so the threshold has slack for damping. The test relies on that behaviour writing before the cloth reads its targets in `LateUpdate`, which is worth keeping in mind.